Concatenating recordset field values with + or & (for example rs["V"] + " - " + rs["V"], or rs["V"] & "&") never returns a string. The operators on RecordFields call themselves and recurse until the stack overflows. Both should join the text values, so converted code that builds strings this way runs.

Each of the four operator overloads on RecordFields (+ and &, each taking another RecordFields or an object) returns the same operator applied to the same operands. C# resolves that back to the overload itself, so the call recurses with no base case. I'll make each operator build a new RecordFields from the joined text: r1.ToString() + r2.ToString() for the RecordFields pairs, and r1.ToString() + r2 for the object overloads, letting string concatenation handle the object and a null. Returning a new RecordFields keeps chaining and the existing implicit conversions working. I'll treat & as plain string concatenation, matching its VB meaning, not as a bitwise or logical and.

This relies on ToString yielding the field's value and on a RecordFields constructor that takes a string. I should confirm both exist and behave that way. A test should check that rs["V"] + " - " + rs["V"] gives "yes - yes" and that casting rs["V"] & "&" to string gives "yes&".